The egg manager names its animation clip-name strings with a cryptic abbreviation, `nm`, in the basket animation loops. This makes the code harder to read. Use a descriptive name, in line with the wider cleanup of unclear short variable names across the game scripts, without changing any behaviour.

In eggManager there are two loops over basketsAnim. Each builds the clip key "anim_basket" plus (i+1) into a local called `nm` and uses it to index the Animation component. The first loop sets the clip's speed to 1. The second sets it to basketSpeed. The name `nm` tells a reader nothing, and the same kind of rename is happening in minigames, where `t`, `clv` and `p` become names like carIndex, carLevel and newProduct. So I'm renaming `nm` to `clipName` in both places, since it holds the animation clip name.

This is purely a local rename. Both variables are scoped inside their foreach bodies, so nothing outside needs to change. The string format, the indexing by i+1 and the speeds assigned all stay exactly as they are. There is no new behaviour to test. A compile check and a quick play-through that the baskets still animate and change speed as before should be enough.